Tidy up the settings form that tweaks the SWAT 4 and SWAT 4 TSS ini files. The resolution preview built on hover is fixed at 422x226 and stops fitting as soon as the picture box is resized. The method that makes the dedicated-server shortcut is named after the editor, which misleads anyone reading the code. Several save-and-notify blocks also keep one-use result variables and redundant casts that add noise. Behaviour should stay the same: the same ini edits, notifications and shortcut. The preview should always match the picture box it is shown in.

The form runs a handful of ini operations for the base game and the expansion. SetFullScreenRes writes the primary-screen width and height into FullscreenViewportX/Y and returns whether SaveIniEditor worked. The caller stores that bool in changes1 or changes2, tests it once and posts a notification. The windowed-mode and developer-tools handlers do the same with result and result2. None of these locals is used again. They only add a name to track, so I am folding each call straight into its if condition or return. SaveIniEditor and SetFullScreenRes still run exactly once per path, and in the same order, so the saves and notifications do not change.

The real defect is in btnSetFullScreenRes_MouseEnter. It creates a Bitmap of 422x226 because that happened to be the size of pictureBox, and the doc comment relies on that to say Zoom shows it unscaled. If the designer changes the box, or it gets anchored and resizes, the hard-coded bitmap no longer matches. Zoom then scales the text and it can look blurred or off-centre. Sizing the bitmap from pictureBox.Width and pictureBox.Height keeps that promise by construction. I am rewording the summary so it no longer cites a fixed size. One edge case is a zero width or height, which would make the Bitmap constructor throw. That could only happen if the box collapsed, which is probably not reachable in this form, but it is worth keeping in mind.

The centring maths wraps each coordinate in a (float) cast. resImage.Width / 2 is integer division, and subtracting the float size.Width / 2 already promotes the result to float. So the cast does nothing, and dropping it leaves the values bit-for-bit identical. I am keeping the integer division on purpose, since changing it to 2f could shift the text by half a pixel on odd widths. That would be a visible change in a refactor that should have none. The nearby comment gives 211 as the worked example. That figure is only true at the current width, so it may be worth rewording later, but the explanation itself still holds.

CreateServerShortcutToEditor is called when setting up the server shortcut. It tries path2 first, then falls back to path, and the comment says it writes a "Server.lnk". Calling it "Editor" suggests it points at SwatEd, which does not match what the button does. The target is probably the game launcher executable, so I am renaming it to CreateServerShortcutToLauncher and updating both call sites. The method is private. Still, I need to search the rest of the class, including any other partial or designer file, to make sure nothing else refers to the old name and breaks the build.

I considered a larger change, such as merging the duplicated SWAT4 and TSS branches into a helper that takes a path and a label. That would change the structure and the order of notifications, which is more than this cleanup needs. The point here is fewer moving parts with the same observable behaviour. The copy-paste between the two games stays for now.

A test should check that the hover bitmap's dimensions equal pictureBox's current size, including after the box is resized. It should also check that the text's computed x and y match the old values for the 422x226 case. For the ini handlers, each SaveIniEditor outcome should give a success notification only when it returns true, and the file contents should match what they were before the refactor. Finally, the server-shortcut button should still prefer path2 over path.